The shared scratch records that the list screens read after each lookup are named dummyhojo and dummytekiyou. These names don't say what the records hold. The first holds the auxiliary-account entry last loaded by hojonyusen. The second holds the description entry last loaded by tekiyounyusen. Rename them everywhere to names that describe that role, so readers of the list-building loops understand them. Screen behaviour must not change.

In frmgaikamoku3, each visible row of the auxiliary-account list is built the same way. The code first calls hojonyusen(3, hojono + i, tuki). It then takes the first ten characters of dummyhojo.mei and formats the row as Str of the number, the kana in parentheses, a colon, and the name. The description list does the same thing with tekiyounyusen(3, tekiyouno + i, 0) and dummytekiyou. The names "dummy…" hide the fact that these are the buffers the lookup fills and the loop then reads. The comments that warn about call order depend on that fact, so the code reads badly.

The rename has to reach the shared declaration and every user. That includes frmgaikamoku1, 2 and 4 (4 reaches them through DataTeigi) and frmgaikyoutukibetu. The two nyusen routines presumably write the buffers too, so they need the rename as well. I'm leaving dummyhyouji alone because it is a different display array. I'm also keeping the call order, the ten-character cut, the leading space from Str, and the tuki-versus-0 argument exactly as they are. The ordering comments should use the new names, so they still point at the right record. The frmgaikyoutukibetu edits to drvkakunin and dataokikae are separate and outside this rename. A test only needs the project to compile cleanly and the list rows, for example " 16(kana):name", to render exactly as before.